The test class for the empty-folder cleaner has two separate copies of the logic that limits searching to one drive. The setup code does it against the shared cleaner, and the form-based test that unticks a selected entry repeats the same loop inline against the form's m_SystemSolution. If the way search folders are enabled ever changes, the two copies can drift apart and the tests would quietly disagree. The form test should restrict its search exactly the way the other tests do, through the same helper.

Right now SearchOnly is an instance method that always works on m_Cleaner. It walks every index from 0 up to searchFoldersCount, sets searchFolderNum, and enables a folder only when searchFolderPath equals the given drive. The setup calls it with m_Drive. The test that unticks a folder calls it with "no such drive" so that nothing gets searched. The test that builds an EmptyFolderCleanerTest.Form1 needs the same restriction on form.m_SystemSolution. Because the helper is tied to m_Cleaner, that test copies the loop inline. That duplication is the whole problem.

I'll make the helper take the cleaner as a parameter, typed as CEmptyFolder. Then it no longer needs instance state, so it can be static. I'm assuming m_SystemSolution is a CEmptyFolder, or something assignable to it. That should be checked when the file is compiled. If it isn't, the parameter type has to be whatever both objects share. Another option would be a second helper just for the form, but that keeps the duplication under a new name. Passing the cleaner in keeps one copy of the rule.

Every caller has to change. The setup passes m_Cleaner and m_Drive. The drive-unticking test passes m_Cleaner and "no such drive". The form test passes form.m_SystemSolution and m_Drive. It does this in the same place the inline loop used to run, before it hooks OnScaningFinish and OnCleaningFinish. Behaviour should stay the same: same iteration bounds, same equality check, same order of operations. So the existing assertions are what prove the refactor is correct. The form test should still only see entries under m_Tree. SearchFoldersAreTheDrivesAndUntickingOneLeavesItUnsearched should still list nothing. No new test is needed.